The contact-type dropdown (cboKontaktart) on this form shows the full description text for each entry. That is too long for a compact bold dropdown and hard to scan. Users want the short label there instead, so the choices stay readable and easy to tell apart.

The designer code binds cboKontaktart with DisplayMember set to "Beschreibung". The combo is a DropDownList with bold Tahoma 8.25 and is anchored top, left and right. Every item therefore renders the long description, which gets cramped. The items are bound data objects. A short-description property, "Kurz_beschreibung", is the natural thing to show, so I set DisplayMember to that rather than formatting strings in code or widening the control. The mailbox dropdown in another form is being rebound to a plain property in the same way ("MailAddress"), which suggests the bound types are being tidied together.

DisplayMember lookup is by name, and a wrong name fails silently: the combo falls back to ToString(). So I still need to confirm the bound type really exposes Kurz_beschreibung, with that exact casing. ValueMember and any code that reads SelectedValue should be unaffected. Any code that reads the displayed Text needs a look. A quick check should confirm the dropdown lists the short labels and that selecting an entry still stores the same contact type.